The structure win/loss selector still refers to dialog-specific alias names on the order-disposition enum (a win alias and an undecided alias). These duplicate the canonical Won and None values. The dialog should use the canonical names so the aliases can be dropped from the enum and every caller reads one consistent name per value.

Today the view model uses StructureOrderDispositionType.PositiveWin when it marks every structure as a win on load. The cancel handler uses StructureOrderDispositionType.Undecided to reset them all. Both are pure aliases: PositiveWin equals Won and Undecided equals None, so at runtime they already set exactly the canonical values. The aliases exist only to give this dialog its own vocabulary, and they let the enum show the same value under two names. That confuses readers, and it probably affects anything that turns enum values into text, since an alias can come back in place of the canonical name.

The fix is to point these two uses at Won and None and then delete the alias members from the enum. Keeping the aliases and marking them obsolete would only defer the cleanup. The values do not change, so behaviour stays the same. Still, every other reference to PositiveWin or Undecided in the project has to move too, or the build will break. I need to search for those. A test should confirm that opening the dialog sets each structure to Won and that cancel resets each one to None.